The stage-select button script still names the stage type by its old member name, SURVIVOR, while the stage-type enum in UI_StageSelect now calls that stage type NORMAL. Update the script so it builds against the new name, and so selecting that stage type still records the stage and opens the sub-weapon picker.

The button handler switches on enmType in two places. When a button is hovered or selected, the case for UI_StageSelect.STAGE_TYPE.SURVIVOR logs "サバイバー" and stores enmStage in insUI_StageSelect.SelectStage. When it is pressed, the same case calls ToSubWeponSelect, and per the comment a shooting stage starts loading at once. The renaming pass across the project is moving identifiers to new names, for example OBJ_STATE.ALIVE to NORMAL and the Define indices to ItemLv.BUFF_ID and ItemLv.WEPON_ID. This enum now calls that member NORMAL, so both case labels have to follow. I will not add a duplicate or alias member just to keep the old spelling.

Behaviour should stay the same. The Debug.Log text and the comments still say survivor, which is harmless. I still need to check one thing. enmType is probably a serialized field set on each button in the scene. If the rename also changed the enum's order or values, the buttons set up in the inspector would silently point at a different type. A test should confirm that a NORMAL stage button opens the sub-weapon picker and that a shooting-stage button goes straight to loading.